The getters that expose a part of a geometric object, such as the axis, location, direction or position of gp_Lin and similar types, return wrappers that appear to own memory belonging to the parent object. Finalizing such a wrapper can probably corrupt or free the parent. These getters should return non-owning views.

Today the Direction, Location and Position getters on gp_Lin cast NativeInstance, or an offset into it such as +24, to gp_Dir*, gp_Pnt* or gp_Ax1*. They pass that pointer to Module1._ToNET with no ownership argument. The pointer lies inside the parent's allocation, so a wrapper that probably treats it as its own would release an interior address when it is finalized. The same pattern appears in the getters of the other gp classes, so they all need the same change.

I can pass false to _ToNET so the wrapper only views the memory. The alternative is to copy each sub-object into a fresh native allocation, but that would drop the in-place reads the comments describe. A test should read Location and Direction from a line, force collection and finalization of those results, then check that the line still returns the same coordinates and that nothing crashes.